The text-art renderer has a few spots that are hard to read. The fill-colour lookup works out its own byte offset even though the loop probably already has one for the same pixel. The 3D extrusion angle is held in a variable called b3, and the dilation helper returns a buffer called out2. I want these made clear, matching the naming cleanup going on in the other rendering helpers. The rendered output must stay exactly the same.

In the compositing loop, when richPixels is set, the code computes q as idx * 4 and uses it to read red, green, blue and the fill alpha. The fill alpha is then multiplied into srcA. The surrounding loop most likely already has p as the byte offset of the current pixel, since that is how the destination buffer is usually indexed. If so, q only repeats p, and a reader has to check that the two agree. I'll use p directly and drop q. Before that, I need to confirm that p really equals idx * 4 at that point, and that richPixels has the same width and stride as the output. If either is off, the change would shift colours instead of leaving them as they are.

The other two edits are renames only. b3 holds the 3D angle in radians, so angle3DRad says what it is. The cosine and sine derived from it stay the same. In the dilation helper, out2 is the result of the vertical max pass over tmp, so result is the honest name. I won't touch loop bounds, radius clamping or the order of copies. A test should render a spec with a rich fill plus 3D depth and an outline, and compare the bytes against the current output. It should also include a partly transparent fill, so the srcA multiplication is covered.